Tool parameter policies can only name tools exactly. MCP-style tools appear under many names sharing a prefix such as "mcp_", so each one needs its own default and rules. A configured name ending in "*" should cover every tool starting with that prefix, ignoring case, for both defaults and rules.

Right now, Evaluate in ToolParameterPolicy looks up the default with an exact, case-insensitive dictionary lookup and falls back to Allow. It keeps only rules whose ToolName equals the tool name, also ignoring case. A family of tools therefore has to be listed one name at a time. I'll add a small NameMatches helper. A configured name ending in "*" matches any tool name that starts with the rest, ignoring case; any other name keeps the exact case-insensitive comparison. Rule selection uses the helper directly. For defaults, an exact entry still wins. Failing that, among matching wildcard defaults the longest key wins, so a more specific prefix beats a broader one, and Allow stays the fallback when nothing matches. Both lookups stay inside the lock as before. ValidateToolName probably needs a look, to make sure it accepts a trailing "*".

In the existing policy test I'll set a "mcp_*" default of Deny and add a PathWithin Allow rule for "mcp_*". The test should assert that "mcp_read" with no path is denied by the wildcard default. It should also assert that "MCP_read" with a path inside the directory is allowed, which shows that matching ignores case and that wildcard rules apply.